The private helper that applies one configuration property to a log appender has a cryptic abbreviated name, SetP, which says nothing about what it does. Readers of the appender-loading code have to open it to understand the call. Give it a descriptive name so the code reads clearly.

The loader looks up the appender for a key in the appenders dictionary with TryGetValue, passes it to SetP along with the property name and value, and adds it to the dictionary only if it wasn't there before. SetP switches on the property name, creates the appender when it is null, and leaves it unchanged for unknown names, as its doc comment says. The logic is fine. The problem is only the name, which reads like a leftover abbreviation next to a doc comment that already spells out "sets one property". I'll rename it to SetProperty so the name matches the comment and the call site reads naturally.

The method is private static, so the only callers should be in this class. I'll probably still search the file for any other uses of SetP before renaming both the declaration and the call. Nothing about behavior changes: the parameters, return type and switch body stay the same. No new test is needed. Existing tests that load appender configuration should keep passing as they are.